The Unity side of the desktop-app link relies on a shared assembly only to frame messages: building outgoing ones, parsing incoming ones and holding the command names. That coupling means the Unity project has to carry the shared assembly just for this one job. I want the Unity project to stop depending on it. The messages it sends and accepts must stay byte-for-byte the same, so the desktop app keeps working unchanged. Every command, including connected, quit and the incoming route and rider commands, must still be understood in both directions.

Today MessagingController opens a TCP client on loopback at the app's port and reads UTF-16 text on a background thread. It feeds each chunk to a UnityMessageParser and queues the UnityMessage objects from ParseAll into a ConcurrentQueue. Update drains that queue on the frame loop and switches on UnityMessage's command constants. Send builds its text with UnityMessage.BuildMessage. The import of EvriNia.AR.Shared exists only for these three things, so taking framing in-house lets the import go.

The wire format is command, data length and data, each followed by a space. The length counts UTF-16 chars, which matches what the StreamReader hands back. Send can build that directly: turn a null json into an empty string, then write the command, a space, json.Length, a space, the json and a trailing space. I still need to confirm this is exactly what BuildMessage produced, including for null data. The command literals also need checking against the old constants: "connected", "quit", "set_environment", "set_route", "route_splits", "add_rider", "update_rider", "add_virtual_rider" and "remote_control". A single misspelled literal would silently fall into the unknown-command branch.

I considered writing a small replacement message class. Each message is only a name and an optional payload, though, so a KeyValuePair of strings carries it without a new type. The queue, the dequeue loop in Update, the error log and Process all switch to Key and Value. The reader thread then keeps a plain string buffer: it appends each chunk and passes it to a parse method. That method enqueues every complete message and returns the unconsumed tail for the next read.

The parse loop first trims leading spaces, which also eats the trailing space left after the previous message's data. It finds the space ending the command and the space ending the length. If either is missing, it waits for more input. If the length field does not parse as an integer, it drops the text up to and including the command's space and tries again, so garbage cannot wedge the stream forever. If the buffer does not yet hold the full payload, it returns and waits. Otherwise it enqueues the command with the payload, or with null when the length is zero, so an empty Send arrives the same way a null one does. It then cuts the buffer just past the payload. Because the payload is taken by length, spaces inside the JSON are harmless. A message split across reads, or several messages in one read, both fall out of the same loop.

Threading does not change. Parsing still happens on the reader thread, and controllers are still touched only in Update through the concurrent queue. The IOException handling around the read loop stays as it is. The class summary should describe the framing itself now that it no longer points at the shared type.

A test should feed the parser a message split at every position, including inside the length digits and inside the payload. It should also cover two messages in one chunk, a payload containing spaces, a zero-length payload arriving as null, and a non-numeric length being skipped before a following valid message. A round trip from Send's bytes, decoded with the same encoding, back through the parser should return the original command and JSON.